In the business transaction code, references to shared helpers and database types use a partial `Common.` prefix, which only works through namespace resolution from `RALSAREL.Business...`. These references should resolve to `RALSAREL.Common` no matter what other `Common` namespaces or types are in scope. The ambiguity makes the build fragile.

In this current-account transaction, the success branch maps `resultExist.FirstTable` into `SelectedByCurrentIdItems` through `Common.Helpers.MappingHelper`. The bare `Common` is resolved relative to the enclosing namespace `RALSAREL.Business.Transactions.Commercial.Current`. The compiler walks outward and eventually finds `RALSAREL.Common`. If anything named `Common` sits closer, such as a `RALSAREL.Business.Common` namespace, that candidate is found first and the reference breaks or binds to the wrong thing. The generic argument is already fully qualified as `RALSAREL.Common.Objects.DataBaseTypes.ralsarel_tbl_cari_hareket_v2`. Only the helper prefix is still partial.

I am writing out `RALSAREL.Common.Helpers.MappingHelper` in full rather than adding a `using` or relying on an existing one. That keeps each edit local to the reference and cannot create new ambiguity in files that import several namespaces. The same partial `Common.` pattern appears in sibling transactions: the cari view, kasa devir, ECP reçete, the alış reports and takas. Those need the same treatment.

Behaviour does not change. The mapping, the `HasValue` check and setting `IsTransactionSuccess` all stay the same. The real check is that the solution compiles. Existing transaction tests should still return the same mapped arrays.